Vertex alpha chooses a row in the map material table, but two lookups in MapMaterialManager don't drop the 0.5 whiteness offset the way GetPhysicMaterial does. Any alpha of 0.5 or above maps past the last row and is pinned there, so whitened vertices get the wrong material. Both lookups should select the same row GetPhysicMaterial selects.

Right now both lookups compute the index as Mathf.RoundToInt of vertexColor.a * 256 and then clamp it to infos.Count - 1. One is the material lookup that has the comment about the offset; the other is the method with no cache check. The alpha channel also carries a whiteness flag stored as +0.5, so any alpha at or above 0.5 rounds far beyond the table and the clamp sends it to the last row. The comment above the first lookup says openly that this differs from GetPhysicMaterial.

I'll match GetPhysicMaterial. If alpha >= 0.5f, subtract 0.5 before multiplying by 256, and keep the clamp. I'm not adding a shared helper. The expression is short, and I want these two lines to read like GetPhysicMaterial's, whose exact form I should still check. The boundary needs care: alpha of exactly 0.5 should become index 0. A test should give a vertex alpha of r/256 and r/256 + 0.5 and confirm both give row r in both lookups. It should also confirm that out-of-range values are still clamped. I'll rewrite the outdated comment.